The SHA-1 hash of a large UTF-8 text file comes out wrong when a character outside the Basic Multilingual Plane straddles the 1M-character read boundary. Hashing the same file both ways (the boolean flag true or false) should give the same result. Today the two disagree, so identical content looks different.

The text path reads the file through a StreamReader in blocks of bufferSize chars. It turns each block into bytes with a separate Encoding.UTF8.GetBytes call, then feeds them to sha1.TransformBlock, or to TransformFinalBlock for the short last block. Each call is stateless. If a block ends on the high half of a surrogate pair, such as an emoji landing at char 1048576, that lone surrogate is encoded by itself as a replacement sequence. The low half at the start of the next block gets the same treatment. The hashed bytes then no longer match the file's real UTF-8.

I'll use a single Encoder from Encoding.UTF8.GetEncoder() across the whole loop. It can hold a trailing high surrogate until the next call. I pass flush only when the block is short, which is the last one, so any held state gets written out there. Because the encoder writes into a caller-supplied array, I allocate buffer once at GetMaxByteCount(bufferSize). Both hash calls must then use the returned byte count, not buffer.Length. A test should write 1048575 'a' chars followed by an emoji, so the pair splits exactly at the boundary, and assert that the true and false hashes match.